Every test class in the game's test suite keeps its own copy of the game log and its own end-of-test check for logged problems, and these copies disagree. The lobby tests only catch lines that start with "Exception" and only where a test remembers to call the check. Others look for "Exception" anywhere, or also for lines starting with "Error". Launching a new player and restarting the game are also copied around. I want one shared, equally strict check that applies to every test automatically, and one shared way to launch a new player, so a test cannot silently skip the check.

Right now the lobby tests keep a static list that the static constructor hooks to Host.log once. A private Launch clears that list, makes a new player with Play.NewPlayer and loads "0_Intro". NoException then looks for a line that starts with "Exception", and each test calls it by hand as its last step, or just before RunStart. The ad, setting and shop tests each do the same thing in their own way: they add an instance list to Host.log in the constructor and remove it again in Dispose. Their checks differ. The ad tests fail on any line that contains "Exception" or starts with "Error". The shop and setting tests only look for "Exception". The setting tests also reset Common.isGDPRCountry in their Dispose, and the shop and setting tests sign out of GameServices before every launch.

All of this comes from copy and paste, and the strictness depends on which file a test is in. The lobby check is the weakest. A line with "Exception" in the middle, or any "Error" line, passes it. It also runs only where someone wrote the call.

I plan to move the log into Play as one static list, hooked to Host.log in Play's static constructor. A GameTest base class clears it in its constructor and, in Dispose, asserts that no line contains "Exception" or starts with "Error", which is the strictest rule already in use. xUnit creates a new instance for every test and disposes it afterwards, so the check runs for every test without a call. I prefer that to a shared helper that tests call, because the forgotten call is the problem. Play also gets Launch, which makes a new player and loads the intro, and Lobby, which launches and waits. AdTests then stops reaching into ShopTests.Lobby. The per-class sign-out and GDPR reset move into Play.Restart. Restart also sets InAppPurchasing.testPurchaseSucceeds back to false, so state from one test does not leak into the next.

In the lobby file, every Launch becomes Play.Launch, the log assertion for the shown banner reads Play.log, and the manual NoException calls go away. The Korean and GDPR tests both tap an answer, wait, see "UserLevelLabel: 1", restart and load the intro again. I will move that into one AnswerOnce helper. For the GDPR test this changes what the second run checks. Today it waits 5 seconds and asserts that the AgreeButton is gone. Now it waits 8 seconds and asserts that the returning player reaches the lobby, which is stronger, since a hidden button alone does not prove the lobby loaded.

Some edge cases. The check now runs after the RunStart part too. The child process writes its own output, though, and probably does not reach Host.log, so that should not add failures. The stricter rule may expose "Error" lines in lobby tests that used to pass, and I would rather find those. Because the list is static, Play.log.Clear in the base constructor has to run before the test body, which it does. A failure from Dispose is reported as a failure of that test, so the message should name the line, which is why the offending line is passed as the assertion message. The Korean test also asserts that BottomToggle still shows and the lobby does not while only one toggle is on, and that stays.

Tests should show that each launch starts with an empty log, that a logged exception anywhere in a test fails it without any explicit call, and that the answer to the terms or the consent is remembered across Play.Restart for both the Korean and the EU case.